The level scorer carries a set of short, meaningless alias methods such as arpo, arpr, arps, arqc and arqd. Each only forwards to a descriptively named method, and callers elsewhere use the alias. This makes score, kill-count, health and exp code hard to read and to search. Callers should use the real method names, and the unused aliases should go away. Behaviour must stay the same.

Each of these scorer aliases is a one-line pass-through. arpm returns GetCsobj(), arpo and arpx return GetScore(), arpr returns GetNumEnemiesDefeat(), and arps returns GetScoreStep(). arpz forwards to GetServantFinalHp(), arqa to UpdateCurHealth(val), arqc to GetCurrHealth(), and arqd to Getxcnt(). Callers use them in several places: the level-finish packet builder, the exp calculation, the endless value, the sanity manager's GetSan and SetSan, another sanity reader, and the kill-combo tracker. I'll point each of those callers at the real method and delete the aliases. I won't add better-named wrappers, because that would only add a second layer of names.

arpx also forwards GetScore, but it returns a float where arpo returns an int. So I'm keeping arpx, along with arpp, arpu, arpy, arqb and arqe, because I'm not retargeting their callers now. GetCsobj must stay publicly static, since the packet builder calls it through LevelScorer. I'll build the whole project to catch any remaining references to the deleted names, including arpz, whose callers I haven't checked yet. A test should check that the finish packet's score and record arrays, the exp value, the endless value, and the combo counts all match what they were before.